The CoreLib code that keeps the Skype IM items in sync depends on the DLNAEngine namespace only to read the Skype protocol value. Core code should be able to decide whether an IM item is Skype without that namespace. Filtering must behave exactly as it does today.

Right now the collection-changed handler filters IMItems by comparing item.ProtocolType against (int)eIMProtocolType.PROTOCOL_SKYPE. That happens in the Add branch, which copies items into SkypeItems, and in the Reset branch, which removes them from IMItems. Those two checks are the only reason this file has a using for DLNAEngine. IMItem is getting its own PROTOCOL_TYPE enum, and its members are numbered from DlnaImDataItemRT's PROTOCOL_ constants. So I can compare against (int)IMItem.PROTOCOL_TYPE.SKYPE and drop that using. I'd rather use the model's own enum than reach into DlnaImDataItemRT constants directly, because call sites then read as domain values.

The catch is numbering. ProtocolType is an int, and the behaviour stays the same only if DlnaImDataItemRT.PROTOCOL_SKYPE equals the old eIMProtocolType.PROTOCOL_SKYPE. I need to check that. I'll also search the rest of the project for other eIMProtocolType uses. A test should add and then reset a Skype item and a non-Skype item, and assert that only the Skype one is copied or removed.